The domain services in this project, including LjEtlCtbExcecaoImpostoDomainService, have no fixed identity for the processor overview, and their generated client code gets no method patching. Each service should be tagged with a stable name, so that overview tooling and client code generation handle it the same way everywhere.

Today this partial of LjEtlCtbExcecaoImpostoDomainService carries only EnableClientAccess and its custom authorization attribute. It also declares a local alias, using POS9531 = Beltaro.POS9531.EDM.POS9531, because inside the Beltaro namespace the bare name POS9531 could bind to the Beltaro.POS9531 namespace instead of the context type. I want to add DomainIdentifier("ProcessorOverviewLjEtlCtbExcecaoImpostoDomainService") with CodeProcessor set to MethodPatchingCodeProcessor. I will put it on the class declaration so the name sits next to EnableClientAccess, not in some external registration. I will also add the System.Linq.Dynamic and System.Data.Linq imports, and drop the per-file alias.

Every partial part of this service gets the same identifier string, and each sibling service gets its own. I still need to check that DomainIdentifier tolerates being repeated across partial parts. I also need to check that MethodPatchingCodeProcessor resolves here, since some parts write it as Beltaro.Tools.MethodPatchingCodeProcessor. Once the alias is gone, LinqToEntitiesDomainService<POS9531> must still resolve to the context type. A test should confirm that the service compiles, exposes that exact identifier, and that the generated client code carries the patched methods.